Adding a wrapper object through the non-generic IList interface of this extension-object list puts the wrapper itself into the inner data list instead of its underlying data. This leaves the inner list holding items of the wrong kind. Calling Add through IList should store the wrapped data, as the rest of the list's API does.

Right now IList.Add hands whatever it gets straight to ((IList)Data).Add, and the summary even says it skips converting an extension object to its data. Nearby, IList.Contains already treats its argument as an MvvmExtCstIOSetupParam. So a caller who adds a wrapper through the untyped interface probably ends up with a wrapper inside Data. Contains and the other typed members would likely not find it afterwards, or the inner list would reject it.

I'll try a cast to MvvmExtCstIOSetupParam with `as`. If it works I pass castValue.Data to the inner list; otherwise I pass the value through unchanged, so raw data objects and null behave as before. I'll also rewrite the doc comment to match. A test should check two things: adding a wrapper via IList puts its Data into the inner list and returns that index, and adding a plain non-wrapper value still stores it as given.